The Android bottom tab bar of the signed-in shell (Home, History, Scan QR in the middle, Message, Account) does not react properly when the user picks a tab. The renderer never hooks into the bar's selection events, so custom tab styling such as title colouring cannot follow the selected item. Tab selection should be observed reliably, and tab titles should be recolourable, without crashing on items that lack a title.

The renderer already reshapes items, for example ChangeToButton turning the middle item into a centred button. However, it never takes hold of the native BottomNavigationView and never listens to NavigationItemSelected. The forms TabbedPage is also not kept anywhere. So nothing can react to a tab change.

I will override OnElementChanged. When a new element arrives, I store it in tabbedPage, walk the renderer's direct children to find the BottomNavigationView, and subscribe BottomNavigationView_NavigationItemSelected. When an old element is detached, I unsubscribe so a recycled renderer does not double-fire. I search the children rather than relying on a fixed index, because the child order is probably not guaranteed. The handler body and the fields still need checking elsewhere in the class.

I also add SetTabItemTextColor. It looks through an item view's children for TextView titles and colours them. It returns early on a null item, and an item without a title view, such as the button-style middle item, is left unchanged.

A test should check three things: selecting a tab fires the handler exactly once, swapping the element does not leave a stale subscription, and colouring the button item does not throw.